The static screen-position property on GameManager for the off-screen point to the right is misspelled "Rigth", while its sibling is spelled correctly as HideScreenLeftPoint. Callers should be able to use a correctly spelled name that matches the left-hand counterpart, so the API reads consistently and is easy to find.

GameManager exposes HideScreenRigthPoint, a static Vector3 that is CenterScreenPoint shifted right by Screen.width, used to park things just off the right edge of the screen. The value is fine; only the name is a typo. It sits next to HideScreenLeftPoint, which is spelled correctly, so the mismatch is easy to trip over. I'll rename it outright rather than keep an obsolete alias: the property is small and the known callers are internal, so a clean rename is simpler than carrying a misspelled forwarder.

The behaviour has to stay exactly the same: same getter, same math, recomputed from Screen.width and Screen.height on each access. In GamePanel, both the spot that parks answer buttons off to the right at creation and the iTween.MoveTo loop that slides question buttons out need the new name. I should still search the whole project, including scenes or scripts that might refer to the property by string, for any other use of the old name. The compiler is the main check here. No new test is really needed beyond confirming the buttons still slide off to the right.